The forum tests seed and tweak the site's database through a private helper that lives inside the ForumTests class. It pipes SQL into sqlite3 and discards whatever the tool prints. Other test classes that host their own copy of the site cannot use it, and no test can read a value back out of the database. The ability to run SQL against a running site copy should belong to the shared site host. It should also return sqlite3's output, so any test can set up data and check stored state the same way.

Today ForumTests carries a private Sql method. It starts sqlite3 on db/global.asa under site.Folder, writes ".timeout 5000" and the statement to standard input, closes the input and waits. Standard output is not redirected, so nothing comes back to the caller. Tests in both parts of the partial class call this bare Sql: topic and post inserts, renaming bbs_bbs1 to force a failed reply, adding an admin member, and filling the online table. The helper depends only on the site's folder, yet it sits in one test class. Anything else that spins up a Site would have to copy it.

I'll move it onto Site as a public Sql(string) that returns the trimmed output. It will redirect standard output as well as input and read the output to the end before calling WaitForExit. That order matters: waiting first could block if sqlite3 fills the pipe. It will also append a semicolon when the text doesn't already end in one after trimming, so a bare SELECT still runs. I could instead leave the helper in ForumTests and only make it return output. That still ties it to one class, and Site already knows its Folder and already shells out to sqlite3 to build the database from global.sql, so it is the natural owner. Site is also becoming unsealed, with a protected constructor that takes a change callback and runs it on the copied folder before site.sh starts. Derived fixtures for other settings or languages will then get Sql for free.

In this part of ForumTests, every Sql call becomes site.Sql. That covers the member-reply topic seed, the eleven-post long topic, the table rename and its rename back in the finally block, and the admin 'boss' insert. The same goes in the other half of the partial class, whose old private method goes away. The call sites ignore the returned string, which is fine. The multi-statement strings already end in ";", so the semicolon check leaves them as they are. The rename in the finally block must still run even when PostBack throws, and it does, since only the receiver changes.

The existing forum tests should pass unchanged, because they seed exactly the same rows. The test worth adding is that Sql returns what it prints. A SELECT on a row it has just inserted should come back as the trimmed value, both with and without a trailing semicolon. It is also worth checking that a derived Site's change callback runs before the site starts.